The design-time assembly reference strings use a "Fensarix" prefix. The signed design assembly that the designer needs is named with the "Infragistics4" prefix, so these names do not resolve. Designers and toolbox support fail to load in Visual Studio. Every reference should name the real assembly so design-time features work again.

At present the `Design` constant holds a full strong name beginning with "Fensarix.Win.v24.1.Design", and `AssemblyPrefix` is "Fensarix". The doc comment says the identity must match the design-time assembly exactly or it will not resolve. The version, culture and public key token already look right. The only mismatch is the name prefix, which should be "Infragistics4". I am changing both constants and leaving the version, culture and token alone. Building the string from `AssemblyPrefix` at runtime would not work, because `Design` is a const that attributes probably consume, so it has to stay a compile-time constant.

The same wrong prefix turns up in other places. It appears in the AssemblyRef classes for WordWriter, at both 19.2 and 24.1, and for ExcelExport. It also appears in the hard-coded Designer attribute strings on the barcode controls, which point at v17.2. I am fixing each of these at its own existing version and not unifying them. A useful test resolves the `Design` type name and checks that the assembly loads.